The XRDesignerAttribute and XRToolboxSubcategoryAttribute attributes store values, the designer type name and the toolbox subcategory and position, that nothing in this library reads. The report designer that would use them is not part of it. They should stay as plain markers, so that existing annotations still compile, and carry no unused state.

Right now XRDesignerAttribute keeps its constructor argument in a DesignerTypeName property. XRToolboxSubcategoryAttribute keeps its two integers in Subcategory and Position properties. As far as I can tell, the only consumer of those properties would be the report designer, which lives outside this library. So the properties are dead weight and suggest a feature that isn't here. I plan to keep both constructors with their exact signatures, so every existing attribute usage on controls still compiles, and let the constructors ignore their arguments. I'll also add a summary on each class saying the designer is not part of this library. Deleting the attributes outright would break every control that carries them, so I won't do that.

The risk is code that reads these properties, possibly through reflection. I still need to search the project for DesignerTypeName, Subcategory and Position before dropping them. The same reasoning applies to XRControlEvents, which stores a control field nobody reads. I'll keep its constructor signature and drop only the field, but first I need to check that no subclass uses the protected control member. No behavioural test really applies here. A build that still compiles every annotated control, plus a search turning up no remaining references, is the check.